Requests and replies on the gateway link each carry their own copy of the same frame fields, send bookkeeping and callbacks. The new TCP client has to queue, send and match frames exactly as the MQTT gateway does, so those fields should be defined once. Callers also need one shared way to tell that a reply is free of errors and answers the key they asked for.

A request frame is sender, receiver, method and type, then the id and body length as four hex digits each, the body, a two-hex-digit CRC and the delimiter. A reply probably carries most of the same fields. The new NETClient queues PacketRequest objects in TxQueue and matches incoming frames by id or key, the same way MqttGateway does. So I want one base class, Packet, holding the header fields (Method, Sender, Type, Receiver, Key, Value, Body, CRC, Id, State, Lenght) and the send bookkeeping: repetition, millisecond creation and send timestamps, timeout_send, the waiting, sending, sended and queued flags, attempts, and the success and error callbacks. I will keep the existing misspelling Lenght so current callers still compile. timeout_send defaults to 700, the same as MProtDataType, so requests do not start timing out sooner or later than they do now. Value gets an explicit _value backing field so that GetMessage can tell an empty value from a missing one.

I also add checkStateAndKey. It returns true when State is strictly below MProt_Res_Client_Error and Key equals the given key exactly. Callers that compare these fields by hand should probably switch to it, and I still need to check each one. Making PacketRequest and PacketResponse derive from Packet means dropping their duplicate members. Tests should cover four things. A state just below the client-error code passes. A state equal to it fails. A key that differs only in case fails. A null Value and an empty Value stay distinct.